The OPC UA wrapper classes, and sibling wrappers in other namespaces, cast the result of the generic GetComposition and Create calls to the very type already given as the type argument. These casts add noise and can hide a real mismatch when someone reads or edits the code. I want the redundant casts gone without changing any behavior.

In this class, the explicit IEngineeringObject.GetComposition, IEngineeringObject.Create and the Parent getter each call m_InternalAccess with a type argument and then cast the result to that same type. For example, GetComposition<IEngineeringObject>(nameof (Parent)) is wrapped in an (IEngineeringObject) cast. If these generic methods return their type argument, which the identical casts suggest but I should confirm on the internal access type, then each cast is a no-op and only clutters the code. I am dropping the casts and returning the call result directly. I am not changing any return types or adding helpers, because the problem is cosmetic.

Some things must stay exactly the same. The composition keys still come from the name passed in and from nameof (Parent), and the existing comments warn that renaming Parent would change which composition is requested. The same cleanup applies to the other OpcUa class, the Supervision wrappers, the Download configuration Parent getters and the Hmi screen-template compositions, so they stay consistent. No new test is needed. The existing tests for Parent, GetComposition and Create should still pass, and the build should compile without errors.